The service stops all of its helper processes on almost any power notification, not just when the system asks to suspend. Battery-low alerts, power-source changes and resume events all shut the servers down. Each power event should be recognised as exactly the event it is, and only a suspend query should stop things.

There is a second problem at startup. When one server process fails to start, the success flags for the later processes end up in the wrong slots. Each process's start result should be recorded against that process, so later checks see accurate per-process status.

In `OnPowerEvent` each branch tests `powerStatus.HasFlag(...)`. `PowerBroadcastStatus` is a list of distinct codes, not a set of bit flags. As I understand the framework enum, `QuerySuspend` is zero. `HasFlag` with a zero value always returns true, so the first branch probably matches for every event. Every notification then logs the suspend message and calls `OnStop()`. Even for the nonzero members, `HasFlag` only checks bit inclusion, so one code could match another whose bits it happens to contain.

The fix is to compare with `==` in every branch, in the same order. I prefer this over reordering the branches or switching to a `switch`. It keeps the structure and messages exactly as they are, and the only semantic change is exact matching.

In the process-start loop over `processList`, the result of `RunProcess.StartProcess` goes into `processStartedOk[cnt]`, and the same slot is read back right after. `cnt` only increments when a start succeeds, so it counts successes rather than giving a position. If the first process fails, `cnt` stays 0 and the second process's result overwrites slot 0. Every later result shifts down one slot, and the last slots are never written. Whatever reads `processStartedOk` by position elsewhere probably gets the wrong answers.

I want a separate positional index, `procIdx`. It starts at -1 and increments at the very top of each iteration, before any branch that might skip the start. That keeps it aligned with the enumeration order of `processList` even when an iteration never reaches `StartProcess`. `cnt` keeps its current meaning as the count of successful starts, so any reporting based on it stays the same. It is still worth checking that `processStartedOk` is sized to the number of processes and that its readers also use enumeration order. If so, nothing else needs to change.

Tests should feed `OnPowerEvent` each enum value and check two things. `OnStop` should run only for `QuerySuspend`, and the matching debug message should be logged for each other value, with `ResumeSuspend`, `BatteryLow` and `PowerStatusChange` as the key cases. For startup, a list where the first process fails and the second succeeds should leave `processStartedOk` false at index 0 and true at index 1, with `cnt` equal to one.